A Grr run with more parts than the nozzles and fixtures can hold at once ends early. Once the first batch has been tested and put back in the tray, the flow reports "Grr test finished!" even though parts in the Grr tray have never been picked. If picking did go on, a returned part could be picked and tested again. I want every part in the tray tested exactly once in each enabled fixture, however many parts there are, and the tray left ready for the next run once it finishes. Otherwise the Grr data is incomplete or counts some parts twice.

Now, when no nozzle holds a part to unload and no fixture holds a product, the flow treats the run as done. It sends the discharge module to its safe position, shows the finish message, calls Reset and stops. It never compares takedNum with GlobalVar.GrrProductNum, so a run larger than one load in flight ends after the first batch. Returning a part to the tray is also a problem: the slot is set to ESlotStatus.Empty, which the existing comment says is the same status the pick search looks for. Simply letting picking resume would therefore pick parts that are already tested.

My fix adds a branch before the finish: if takedNum < GlobalVar.GrrProductNum, go back to 判断是否需要从料仓取料. The put-back step then marks the slot ESlotStatus.Ok, a status the pick search does not look for, so the search moves on to untested slots. I prefer this to keeping a separate set of returned slot indices, because slot status is already the state the pick search reads. That change means the tray ends a run full of Ok slots, so the finish has to call GlobalTray.GrrTray.ChangeStatus(ESlotStatus.Empty) after Reset to put the whole tray back. I should still check that nothing else reads Ok on Grr tray slots in a way that conflicts with this. Separately, the form opened with ShowDialog near the start is never disposed, so I dispose it once the dialog closes.

A test should run seven products, which is more than fit in flight. It should wait until the first seven slots all read Ok, then answer the finish message. It should then assert that each of the five fixtures in use tested seven more parts and the sixth tested none. Finally it should check that slots 1 to 8 are all Empty again.